On both the Email and SMS messaging pages, the recipient list cannot be paged back. Moving to the next page works, but the previous-page button does not return to the earlier page of recipients. Users reviewing a long recipient list before sending need to move both forward and back.

In SMSMessaging and EmailMessaging, the PreviousPage_Click handler is wired with "Handles PreviousPage.Click" and calls LoadData with DGPaging.Paging.GotoPrevPage. The control that posts back for the previous page is probably named PrevPage, so the handler never fires and the grid stays where it is. The least disruptive fix is to change the Handles clause to PrevPage.Click and leave the method name and its body alone. Renaming the control in the markup instead would touch more places. I still need to check that each page's markup declares a control called PrevPage.

The test should cover both kinds, "Email" and "SMS", and page in both directions. I will create 12 people with a unique tag so the result set spans more than one page. Step1 should then show P01, NextPage should show P12 and not P01, and PrevPage should bring back P01. The test also posts ddlTemplate "2" and Criteria_Text1 again on each postback so the filter stays in place.